The job editing UI test does not check what it claims. The forms it expects to record (the NDT request view, quotes, the quote report and the spool editor) are never handled. A failure inside a form handler does not fail the test at all. Any form that opens while another form is still loading is left alone for as long as that load runs. I want the test to handle every form it opens, to fail loudly with the real cause when a handler breaks, and to drop the administration step.

Act starts a 50 ms timer. On each tick it walks the open forms and runs the registered handler for every newly visible one, then closes it. To avoid grabbing a form before its Load has finished, the tick returns early whenever any frame on the stack is named "OnLoad". That check is too blunt. OnLoad is on the stack whenever any form is loading. So if frmJobEdit's Load pumps messages and, during it, some other form appears, nothing is handled until that outer load ends. A modal form shown from inside a load is never handled at all. I want to skip only the form that is actually mid-load. My plan is to collect the declaring types of stack methods whose names end in "_Load" and exclude a form whose type is among them. That relies on the usual frmX_Load handler naming. A form whose Load handler is named otherwise, or a subclass whose handler is declared on a base type, gets no protection. For this test that seems acceptable, and it is far narrower than blocking everything.

The second problem is that handler exceptions vanish. A handler runs inside the timer's Tick, so an exception there escapes into the message loop and not into the test. Assert failures inside a handler therefore do not fail the test; depending on how the loop treats them, they may be lost or may surface somewhere unrelated. I will wrap the handler call and keep only the first exception. The form should still be closed, so the pumping Act can unwind. After the timer is disposed, Act throws an InvalidOperationException that carries the original message and has the original exception as its inner exception. Keeping only the first matters because later failures are usually knock-on effects.

The test itself has an ordering bug. OpenJob clears Handlers, and EditJobOpensItsForms registers its frmNDTRequestView, frmQuotes, frmReportViewer and frmSpoolEdit handlers only after OpenJob returns. By then every form has already come and gone, so none of those handlers ever ran. I will move the clearing into ArrangeJob, so each test starts clean. OpenJob will then only add the frmJobView and frmJobEdit entries, and the test can register its own handlers between arranging and opening. That means capturing the job number from ArrangeJob first and passing it in.

In the frmJobView handler, the onView callback opens the NDT request view. Returning from that probably disturbs the grid's active row, so "Edit Job" could act on the wrong job. I will set dg.ActiveRow back to the arranged job's row after onView and before clicking "Edit Job".

The administration step, its handler and the expected "frmAdministration" entry come out of the test, and the summary comment drops job 98 to match. While I chase where the run stops, I will put temporary Console.WriteLine trace markers around closing the main form and after the assert. They are diagnostics only.

The test should pin down the exact ordered sequence: the NDT request view with weld W1, the welder row "Arc, Ann 1 1", frmQuotes with the Section A JobSectionID, "rptQuoteReport", and "R90001 S1" from the spool editor. Now that the handlers really run and their exceptions reach the test, a mismatch inside any handler will fail the test instead of passing silently.